The test suite drives the game through duplicated, hand-written steps. Several test classes each open the duel map the same way: tap the main-menu button at (2.5, -1), then wait 60 frames. The parameter name `p` is cryptic, and the `using var` declarations hide the type. I want the ads test to read like the other tests, using shared navigation steps and descriptive names, so that one UI change does not break each copy separately.

The ads test, `InterstitialShownOnceThenLevelStarts`, reaches the duel map by calling `p.ChooseSlot()`, then `p.Tap(2.5f, -1)`, then `Engine.Frames(60)`. `DuelTests` has the same sequence in its own private `OpenDuels` helper. `MapTests` has a similar local `OpenCampaign` helper for campaign signs. When the menu layout or its animation timing changes, each copy has to be found and fixed separately. The cause is that this navigation lives in individual test files and not on `Play`, the shared driver. I plan to put the step on `Play` as `OpenDuels()` and have every test call it, which is better than keeping one more private helper in each class. I'll give `OpenDuels()` the tap and the 60-frame wait it has today, so `framesOnMap` still counts only the extra frames spent on the map. Any behaviour change would show up as a different ad count.

While I'm in the file, I'll rename `p` to `play` in both `StartAndLeave` and the test body, and write `using Play play = new Play()` in place of `using var p`, so the type is visible. Apart from those names, the assertions stay exactly as they are. The banner is still requested once on construction. The interstitial appears only on the `startsToAd`th start, the counters reset after it, and `Engine.Errors` stays empty.